Finishing level 1 should let the player start level 2 from the career menu. Today, clicking the level 2 tile does nothing even after level 1 is beaten. Clicking it should start level 2 the way level 1 starts: the menu hides, the HUD shows, the timer resets and the game state becomes playing.

Right now Level02.OnMouseDown only spawns the level prefab, and only when Career.level02Unlocked is 1. That static field is never set from storage. Unlocking in LevelComplete writes the "level02Unlocked" PlayerPrefs key and leaves the static field alone, so the click never passes the check. Even if it did, nothing would hide the career menu or the banner, restart the timer, show the HUD, set GameFlowC.gameState or set Career.currentLevel. I'll make Career's Start copy the stored value into level02Unlocked, next to the time loads. I'll also give Level02 the same fields and click behaviour Level01 has: button sound, careerMenu, admob, hud, timer.

The test scene builder has to wire those fields and add an AudioSource to the tile. The test should check that a locked tile spawns nothing and leaves the state at "level select". It should then beat level 1 and restart so Career reloads. After that, the click should spawn exactly one "Level 2(Clone)", show the HUD but not the select panel, set the state to "playing" and set currentLevel to 2.